The cart area of the replenishment put-away screen relies on a cart-session list that starts empty as Nothing, so a session without a cart can fail when the panel is chosen. It should instead follow the carts the worker has actually scanned. With zero carts it should show the no-cart panel, with one it should name that cart, and with two or more it should ask for a scan.

Right now the placeholder logic picks a panel from CartSession.Count: zero shows cartNoPanel, one shows cartMessagePanel with "This part will be put in cart: {0}", and more shows cartScanPanel. The field's own doc comment says CartSession starts as Nothing and that readers must check it before enumerating. This block reads Count without that check, so a cartless session probably throws here. The form is also dropping CartSession in favour of CartsScanned, so this block has to move with it or it will not compile.

I could add a Nothing guard and keep CartSession, but two parallel cart lists would drift apart. I would rather read CartsScanned directly. I still need to confirm that CartsScanned is always initialised. The one-cart text should go to cartFromLabel, which is probably the label inside cartMessagePanel; that also needs a look. A test should cover zero, one and two scanned carts, checking which panel is docked and that the single-cart text names CartsScanned(0).